The UI smoke test's `Decisions` stub keeps the answer for every open and save file dialog in a property called `Zip`. The name fits only the export case, so anyone reading the tests gets the wrong idea. It should be named for what it actually holds: the path returned to any file dialog.

Today `Decisions` has one `Zip` string. `OpenFiles` records the browse request and returns an empty array when `Zip` is empty, otherwise a single-element array holding it. `SaveFile` returns null or `Zip` under the same rule. The doc comment already says this is the answer of every file dialog, open and save. The add-track check also reads it back as the appended path, so "zip" describes one use, not the job. I'm renaming the property to `FileAnswer`. I'm not splitting it into separate open and save answers, because the smoke run injects a single path and the empty-string check already stands in for a cancelled dialog.

Behaviour stays exactly the same: the empty-string check, the `BrowseRequests` recording and `Color` are untouched. The initializer that sets the export zip path in the main smoke flow has to use the new name. I'm doing a few readability fixes in the same files while I'm there. `originalSettingsBytes` really holds a hash, and `focusedButtonSize` is recorded before focus. I'm also dropping fully qualified WPF type names where a using directive probably already covers them. No new test is needed. The existing export and add-track assertions should still pass unchanged, which shows the rename kept behaviour intact.